The second parameter of `UVUtil.ToShortNumber(long, int)` is misspelled "percision". That name shows up to anyone reading the code or using named arguments. It should be spelled "precision" so the public API reads correctly and is easy to search for, with no change in behaviour.

`ToShortNumber(long num, int percision)` turns large counts into short strings. At or above 1000000 it divides by one million and appends "M". At or above 1000 it divides by one thousand and appends "K". In both branches it rounds with `System.Math.Round((double)snum, percision)`. The one-argument overload calls it with 2. The only fault is the misspelled parameter name. I am renaming it to `precision` in the signature and in both `Math.Round` calls. Nothing else changes: the thresholds, divisors and suffixes stay as they are, and so does the existing comment, which already says "precision".

Renaming a parameter does not break positional callers. Any caller that passes it by name, as `percision:`, would stop compiling, so I still need to search the project for that. The rename does not touch the other `ToShortNumber` overload or other helpers in this class. The existing examples can serve as test cases and should give the same output as before: 1234567 gives "1.23M" and 1500 gives "1.5K".